The atelier screen's code is hard to read and maintain. It is full of explicit delegate wrappers around event handlers, redundant upcasts, spelled-out generic arguments and casts around lambdas. The worst case is one very long LINQ query that builds the clothes list. Reviewers struggle to see what the screen actually does, and every edit risks mistakes in that noise. I want the screen rewritten in ordinary, idiomatic C# so its intent reads clearly. Behaviour must stay exactly the same: the same event wiring, metaslot ordering, clothes list contents, loading logic and null checks.

Right now the screen wires its events in OnEnable and OnDisable with explicit delegate construction, such as `new Action(OnButtonOkClick)` and `new Action<SlotData>(OnSlotButtonClicked)`. Its LINQ calls spell out every type argument and cast every lambda to a Func. Assignments of null are cast to the target type, as in `(ButtonMetaslot) null` and `(SlotEntity) null`. Transforms, Selectable and Graphic get upcast before use. Nothing here is wrong, but the clothes-list query in particular is close to unreadable. It filters atelier items by slot, groups them by data Id, keeps the entry with the smallest wardrobe Id, and then maps to ClothesEntity. All of that is buried under Func and IEnumerable casts.

My plan is a purely mechanical cleanup that keeps the semantics. I'll use method-group conversion for the event handlers. I'll let the compiler infer generic arguments for OrderBy, Where, GroupBy, Select, FirstOrDefault, Min, Any, Return, Do, Subscribe and Instantiate, and I'll drop the upcasts and the typed null literals. I don't want to restructure the query, for example into query syntax or separate helper methods. That would be a logic change hidden inside a cleanup, and the goal here is only to make the existing intent visible.

The unsubscribe path needs care. `-= OnButtonOkClick` builds a fresh delegate, just as `-= new Action(OnButtonOkClick)` did. Delegate removal compares target and method, so both forms remove the handler added in OnEnable. Repeated enable and disable cycles should therefore still leave exactly one subscription.

The null check in UpdateMetaslotColor matters too. It currently compares through `UnityEngine.Object` casts so that Unity's overloaded equality operator, which treats destroyed objects as null, applies. ButtonMetaslot is fetched with GetComponent, so it is probably a Component subclass. If so, `_currentMetaslot != null` still binds to the same overloaded operator, and I'll confirm its base type before relying on that.

I also want to check overload resolution where inference replaces explicit arguments. The Min call over `WardrobeClothesInfo.Id` was pinned to the generic `Min<TSource, TResult>`. If the Id type had an implicit conversion to int, long, decimal or another numeric type, the unannotated lambda might bind to a numeric Min overload instead, and the later `==` would compare different things. I'll check Id's conversions. The three-lambda Subscribe also has to resolve to the onNext, onError, onCompleted overload, with `e` typed as Exception. The Do lambda's body is an assignment, which is a valid Action<Unit> body. Returning `Observable.Return(new Unit())` should infer `IObservable<Unit>` and match the method's return type. Instantiate with a prefab component should infer ClothesViewItem. SetParent should accept the containers without casts, which I'll confirm holds for MetaslotButtonsContainer, `_listView.ViewItemParent` and `_viewContainer`.

No other file should need to change, and the comments stay as they are. For verification, the project must build cleanly first, since most of the risk here is compile-time binding. Beyond that, the tests or manual checks should pin down the following. Toggling the screen's active state several times must not double-fire the OK, back, color, slot or hide handlers. Metaslot buttons must still appear in ascending SortIndex order with null entries skipped. For a slot where wardrobe Ids 7 and 3 share a data Id, the list must show only the entry with Id 3. When the current inventory already holds atelier items, LoadClothes must skip the server load, and otherwise it must load and assign the inventory. Both the error path and the completion path of Show must still build the list and remove the input blocker. UpdateMetaslotColor must do nothing when no metaslot is selected.